Importing a gateway folder breaks in two ways when the XML is valid but not in the expected shape. If configuration.xml lists devices out of id order, scenario commands, logic actions and conditions, and lux actuator links can end up pointing at the wrong device after import. If the useAudio parameter is written as a boolean word such as "True", the import fails because it expects a number. Hand-edited or third-party folders in either form should import into a database equivalent to the one exported, and the round-trip test should cover both cases.

When the importer reads the useTutondo block, it sets tipoCentraleAudio by calling Int32.Parse on the useAudio value, so "True" throws. Switching to Int32.TryParse avoids the throw. A non-numeric value then leaves tipoCentraleAudio at zero, and that value is what ends up in the database. The round trip should show whether that matches what the export wrote. The audioAreas parse stays Int16.Parse because that field stays numeric.

The worse problem is in the loop over Plant.devices that moves references to a device's new id. For each device it collects lux inputs whose luxActuatorId equals dev.id, scenario commands with that deviceId, and non-timeslot rule actions and conditionals with that devId. It then, probably further down, rewrites them to the new id. In id order the new ids never collide with an old id still waiting to be processed. Out of order, a reference moved to a new id can equal the old id of a device handled later, and that device grabs it again. The reference gets remapped twice. My fix is a HashSet of the objects already moved, and every gathering query skips anything in it. Comparing by reference is the simplest guard. Remapping through a precomputed old-to-new table would be cleaner, but it means rewriting the whole block. The set still has to be filled wherever the block assigns new ids, so that part needs a careful look.

The round-trip test already exports, imports and compares descriptions. I want ExportImport to take an optional edit callback that runs on the exported folder before reimport. A helper then loads configuration.xml, prepends each device node in turn to reverse the devices list, sets useAudio's val to "True", and saves. The test asserts that the description after this edited round trip equals the original.

Reordering devices may also change the order of scheduler tasks after import. The description should therefore sort tasks by scenario name, so the comparison checks their content and not their order. The existing plain round trip must still pass, and the Good night scenario trigger check stays as it is.